Calls to Instantiate in this file, and in the rest of the Echo code, still cast their result with "as MissionManifest" or "as GameObject". The generic Instantiate overload already returns the prefab's own type. The redundant casts should go so the code is cleaner and the compiler checks the types.

In this file, the manifest-loading loop and AddMission both clone a MissionManifest prefab and then apply "as MissionManifest" to the result. The casts probably date from when Instantiate returned a plain Object. The generic overload now returns the same type as its argument, so the cast does nothing. It also hides intent: an "as" cast that failed would give null silently, and the next SetParent call would break far from the real cause. With the cast gone, a wrong assignment becomes a compile error. I am dropping the cast and not replacing it with a hard cast, since neither one is needed.

Behaviour stays the same. The null check on manifestPrefab remains, and parenting, sibling index and Load happen exactly as before. The same cleanup runs across the other files, covering GameObject prefabs and component prefabs like SoundManager and TALDEVANPoolableManager. Each prefab field's declared type still needs a look so the inferred return type matches its variable. A successful compile is the real check, along with a quick run that loads missions and calls AddMission.